The domain classes test object handles against bare magic numbers: -2 means "already deleted" and -1 means "new, not yet owned". This happens in owning setters, reference setters and the collection Check/TakeIn overrides. Readers have to rely on nearby comments to understand these values. The checks should read by name and use the project's shared meaning for these handle values. Behaviour must stay exactly the same.

Right now each owning-atomic setter in this file (flids 43004 and 43005) compares `val.Hvo` against -2 and throws `FDOObjectDeletedException`. It compares against -1 to decide between `InitializeNewCmObject` and `SetOwner`. The same literals appear in reference setters and in the collection `Check`/`TakeIn` overrides in sibling classes. The values only make sense because comments explain them. If the sentinel meanings ever drift, nothing ties these sites together. I'll compare against the named special-HVO enumeration in SOLTATRO.Utils instead, casting to int because `Hvo` is an int. That means adding the using directive to each file. I'm reusing an existing shared definition rather than adding per-class constants, so every site agrees on one source.

The enum values must equal -2 and -1 exactly, or deleted objects would slip through and new objects would get `SetOwner` rather than initialization. That needs a look before I switch everything over. The flid literals 43004/43005 here stay as they are. Tests should cover three cases for both owning setters: assigning a deleted object still throws `FDOObjectDeletedException`, a fresh object gets initialized with this owner, and an existing object is re-owned. Reference setters should still reject unowned objects with `FDOObjectUninitializedException`.